Removing a point from a connection behaves identically whether I click a middle bend point of a link or delete a selected connection that has more than two points. These are different intentions, and the click case in particular should remove exactly the clicked middle point.

Today there are two paths that call `RemovePoint()` with no argument, so both get the same behaviour. The first is the delete handling for the first dragged element when it is an `IConnectionView`: if `connection.Model.Points.Count > 2` it removes a point, otherwise it deletes the whole connection. The second is the click handling for `draggedSimlink`: when `current.Equals(m_dragLast)` and the moving point is neither first nor last, it removes a point, then clears `m_draggedElements`. The click path is about the specific middle point under the cursor, while the delete path is not tied to a point the user just picked. `RemovePoint` probably cannot tell the two apart.

I will give `RemovePoint` a boolean so each caller states its intent: true from the click on a middle point, false from the delete path. I prefer this to duplicating the point-removal logic at each caller. Every implementation of `IConnectionView`, and any other callers, still need a look. The first-point and last-point guard and the two-point fallback to `DeleteObject` stay as they are. A test should check that clicking a middle point removes only that point, and that the delete path on a connection with more than two points still removes one point.